When the rank gift scene can't find gift pack data for a level, it logs "mListGoodss=NULL" but carries on and crashes with a null reference while building the reward list. Missing gift data should be logged and then skipped, without breaking the scene.

In HRSceneRankGift there are two places that fetch giftPackDataforLevels, check it for null and log an error. The check has no braces, so only the Debug.LogError line depends on it. The loop right after it then reads giftPackDataforLevels.GiftList.Count regardless. The null check therefore never protects anything: the log appears and then the next line throws. The fix is to wrap each check in braces and return right after logging. I prefer this over wrapping the loop in an else block, because the method has nothing useful to do with a missing entry. Returning early leaves publicRewardDataList unbuilt, so whatever would have consumed it is skipped as well.

HRSceneOpenGift has the same pattern and needs the same guard. One of its spots also dereferences tdata.GiftList before the check, so tdata itself must be null-tolerant there. I should check whether GiftList can be null while the pack exists. A test should request a level with no gift data and confirm the scene logs the error without throwing.